Converting JSON to XML and back loses data. An empty object comes back as an empty value. An empty array nested inside an array is misread. A property name that is not a valid XML name, such as "first name" or "2nd", breaks the conversion. Numbers are parsed with the current culture, so 2.5 fails under de-DE. Negative numbers and integers beyond the int range are not read correctly. The round trip should be exact, and number reading should work the same in every culture.

Today an empty JsonObject is written as a bare element with no marker, and the XML readers treat an element without children and without a marker as a value. So "{}" comes back as an empty value. In the array reader, an empty inner array also falls into the value branch, because it checks only HasElements. Property names go straight into XElement, so a name that is not valid XML throws. CValue calls double.Parse and int.Parse without an invariant culture. A minus sign is tokenized on its own, and the value parser throws "Unexpected value" on it. Large ids overflow int.Parse.

My plan is to mark empty objects with object="Y" in both the property and the array writers. Both readers then need to honour array and object before falling back to a value. Names go through XmlConvert.EncodeLocalName on the way out and DecodeName on the way in, which is reversible, unlike replacing bad characters. CValue should parse with the invariant culture, try int first and fall back to long, and strip a leading "-" before re-tokenizing to choose between float and integer. The parser joins a "-" token to the number token after it.

The existing array test's expected XML changes to `<Row object="Y" />`. New tests should pin a full round trip covering nested empty arrays, empty objects, objects in arrays and odd names. They should also read 2.5, 12345678901 and -3 under de-DE, checking for double, long and int.